The HID headset support can't be tested without a real headset plugged in. Device lookup always searches this machine's HidSharp device list. Tests should be able to supply their own simulated headset, so that mute and off-hook handling can be checked automatically on any machine.

Right now the microphone device looks up its headset with DeviceList.Local.GetHidDevices(vendorId, productId).FirstOrDefault(). Because of that, anything above it, such as HidDeviceManager selecting and activating a device, only works against real hardware. HidSharp's DeviceList is abstract. A test can subclass it and return its own HidDevice from GetAllDevices, with a stream the test writes input reports into. So the simplest seam is an internal static DeviceList property on HidMicrophoneDevice. When it is null, it falls back to DeviceList.Local.

I'm choosing a static over passing a list through the constructor or the manager. A constructor parameter would spread through the manager's settings and public API just for tests. The static keeps production behaviour unchanged when it is unset. Being internal, it probably needs InternalsVisibleTo for the test assembly, which I still need to check. Because it is global, a test must reset it to null afterwards. Tests that use it shouldn't run in parallel with other HID tests.

The test should pin down the full path. Activation writes the off-hook indicator report. A mute-bit input raises a mute event and updates IsMuted. A button release changes nothing. Going on hook raises an off-hook event with false.